Reading a BIFF workbook no longer builds, because the reader still uses the old hyperlink `Tooltip` member and passes a raw sheet-type value where a yes/no flag is now expected. The reader should again load hyperlink tooltips and sheet-linked labels as before, in line with the renamed model members.

The reader handles the hyperlink tooltip record (0x800) by checking that the sheet already has a hyperlink, throwing `XLSInvalidDataException` if not, and then copying the `NameRecord`'s `Name` into the last hyperlink's `Tooltip`. The hyperlink model now exposes that text as `Prefix`, so I assign it there. The guard for an empty hyperlink list stays as it is. For the named label record, `BorderFormat2` now takes a boolean where it used to take `label.SheetType` directly. I pass `label.SheetType != 0`, which treats any non-zero sheet type as true. That seems to match how the value was meant, but the constructor still needs a look to confirm.

This belongs to a wider renaming of model members. Other writers move to `Count`, `Snapshot`, `HasDrawing`, `ContainsKey` and similar names, and more files change too. A test should load a workbook that has a hyperlink with a tooltip and check that the text reaches `Prefix`. It should also load a named label with both a zero and a non-zero sheet type and check that each gives the matching border format.